The section-building code for the swap-sort multiple-coin screen clutters every prefab spawn with a redundant "as GameObject" cast. It adds noise, and a cast that quietly yields null would hide mistakes. The spawns should read cleanly and rely on the typed instantiation result, with identical runtime behaviour for the background, board, cloud and money objects.

In BuildSectionUI I instantiate m_bjPrefabs, m_bdPrefabs, m_cloudPrefabs and m_moneyPrefabs at fixed positions and store the results in m_bj, m_bd, m_cloud and m_money, each followed by "as GameObject". If those prefab fields are declared as GameObject, which is probably the case, Unity's generic Instantiate overload already returns GameObject, so the cast is an identity conversion that does nothing. Dropping it is the smallest cleanup. The alternative of keeping casts but switching to explicit (GameObject) casts would still be redundant noise.

Before doing this I still need to confirm the four prefab fields are typed GameObject. If any is declared as Object, the non-generic overload would be picked and the assignment would stop compiling, so that field's type would need adjusting. Positions, the Background sprite assignment from m_bj and the InitMoney call stay as they are. A check should confirm the scene still builds with all four objects spawned at the same coordinates and the background sprite copied correctly.